Frames received in this decode path show up wrong or make the viewer fail once the display side starts freeing the bitmaps it receives. The same bitmap is handed over each frame and then reused. Each frame should reach the display as its own image, and the next frame should still decode correctly.

The loop keeps one `bitmap` and locks it with `ImageLockMode.ReadOnly` in `Format16bppRgb565`. It then copies `m_ImageData` bytes into the locked buffer and passes the same object to `FPS.UpImage` when `complete` is true. Two things are wrong. A ReadOnly lock is the wrong intent for filling pixels, because this path writes and never reads, so it should be `WriteOnly`. The bigger problem is that `UpImage` now disposes the bitmap once `ToBitmapSource` has copied its pixels. Passing the shared instance means the next frame would lock a disposed bitmap.

I'll hand over `(Bitmap)bitmap.Clone()` so `UpImage` owns and disposes the copy, and the working bitmap stays alive for reuse. Allocating a new bitmap per frame would also work, but cloning only on `complete` keeps the current reuse. A test should push several consecutive complete frames and check that each is shown with no `ObjectDisposedException` or argument error on the second lock.